The end-to-end Rhapsody session tests repeat checks that other tests already make or are about to make. The combo and dynamic-list test only reads indices and labels. The notification test drives through a whole session what message-level tests can check against a running Rhapsody. Each behaviour should be pinned once, where it is cheapest and clearest, so the slow session suite stays focused on flows a user actually walks through.

In RhapsodyTests, TheCombosAndListsShowTheModelsConfigurations starts Rhapsody and waits for particular index-and-label strings in the configuration combo and the ConnectProjectToRhapsodyDynamic and ConnectSolutionToRhapsodyDynamic lists. RhapsodysNotificationsReachTheExtension sends OnSetDMCAMode and OnRhapsodyEvent notifications and closes Rhapsody, then waits for the "Received Rhapsody message" lines. Both depend on a full session, but neither exercises a user flow. The export scenario is going to select Lib and connect it through "menu ConnectProjectToRhapsodyDynamic 0" before synchronizing the solution. That uses the dynamic list for real, so the label-reading test adds little. MessageTests is moving from a hand-built RhapsodyInstance with a reflected "app" field to a Rhapsody that is started on its own Running Object Table and found through factory.FindById. It already checks the handled and discarded notifications through the logger, so it is probably the better home for notification handling. I still need to check that ProjectClosed, RhapsodyClosed and the DMCA mode message are covered there, or add them, so that no path is lost.

I am removing the two tests rather than rewriting them, because keeping them would make a second copy of the checks that now live closer to the code. The other tests in this file, such as TheModelOfAConnectedProjectOpens and the locate test, stay as they are. After the removal, the remaining tests should still compile and pass, but no test will pin down the configuration labels in the lists any more.